The game list is too wide by default. The Title and Notes columns take up so much space that the Release column and the other columns after them sit off-screen. Users have to scroll sideways to see them. The default column widths should let the list fit more comfortably in the window.

Right now lvwGames gets fixed default widths when its columns are set up. Title is 300 and Parent is 90. When lvwGamesData.RichiedePrenotazione(entity) is true, the Status, Date and Author columns are also added at 100 each, plus Notes at 500. That reservation case makes for a very wide row, and the Release column (90) ends up past the visible area. Title and Notes are the two oversized columns, so they are where the width can come back from. I'll make Title 180, Notes 300, and take Parent down a little to 70. Software, List, Status, Date, Author and Release keep their current widths.

I'm keeping the fixed widths instead of switching to auto-sizing. Auto-sizing a long title or note can make the row even wider, and the rest of the setup already uses explicit pixel widths. Users can still drag a column wider, and long text just gets truncated. Something to check: whether column widths are saved and restored anywhere, because saved values would override these new defaults. There's no real unit test for this. I'll check by eye in both modes, with and without the reservation columns.